The skin panel misbehaves when characters have different numbers of skins. Preview slots left over from a character with more skins stay visible after switching to one with fewer. The chosen-frame highlight can also check the wrong character's skin data. The panel should show only the current character's skins and highlight the right one.

When the panel fills in, it looks up `characterID` from `CharacterManager.characterManager.characterList[characterIndex].id`. It then turns on `previewCharacters[i]`'s parent for each skin in `SkinManager.skinManager.skins[characterID].skins`. It never turns off the slots at or beyond that count. So after viewing a character with more skins, the extra frames stay active. I will add a loop before the enabling loop that runs from the skin count up to `previewCharacters.Count` and deactivates those parents. Hiding them there, rather than hiding everything first, keeps the slots in use from being turned off and on again.

The frame highlight also checks `skins[characterIndex].skins[skinIndex].unlocked`. It mixes the list position with the ID, though the rest of the method indexes by `characterID`. Wherever the index and ID differ, this reads the wrong character, or it can go out of range. I will switch it to `characterID`. A test should switch from a character with many skins to one with fewer and assert that only that many slots are active. It should also check that the chosen frame follows the unlocked flag of the right character.